The LDAP sync code builds each user's contact addresses using bare numbers for the address type: 2 for fax, 1 for email and 10 for phone. The same numbers appear again in the checks that decide which address is primary. Someone reading the code has to know what each number means, and a typo could tag an address with the wrong type without anyone noticing. The code should name the address types it means, with no change to the values stored or to which address becomes primary.

In the block that fills `user.UserContact.AddressList`, each `ContactAddress` is created with a hard-coded `AddressTypeID`: 2 for the fax entry, 1 for the email entry (the one that also sets `NOR`) and 10 for the phone entry. Right after each one, `_PreferAddrType` is compared to the same literal to decide whether to set `IsPrimary`. The comment there says an address is primary only when its type ID equals the configured preferred type, and that no address is primary if none match. Because the meaning of each number lives only in the reader's head, the two copies of each literal could drift apart.

The project already has an `AddressType` enum in `FENNOLIN.Entity.Types`, so I'll import that namespace and use `(int)AddressType.Fax`, `(int)AddressType.Email` and `(int)AddressType.Phone` in both places. I keep the casts to int instead of changing `AddressTypeID` or `_PreferAddrType` to the enum type, because those fields are probably shared with persistence or config code that I don't want to touch here. The behaviour only stays the same if the enum members really have the values 2, 1 and 10, so I need to check the enum definition before relying on it. If they differ, stored type IDs and the primary choice would change without warning. Any other literal address-type IDs elsewhere in the file still need a look, but they can wait.

A test should build a user with fax, email and phone entries and check that each address gets type ID 2, 1 and 10 respectively. It should also confirm that when `_PreferAddrType` is set to each of those values, exactly the matching address is primary, and that an unmatched setting leaves none primary.